Closing a window that holds swapped panels can leave the game believing a panel swap is still running, so GuiFlags.isInTransition can stay true after the window is gone. Anything that waits on that flag then stalls. Once the window has closed with its panels, no transition should be reported, and the month-selector campaign test should check this.

In GuiPanelSwapper, both the instant and the animated swap paths move the current panel into previous but leave current still pointing at it. After the swap, and after the window closes, the swapper probably still holds that stale panel as current, and that likely keeps a transition reported. I plan to clear current as soon as it is handed to previous. That is simpler than adding cleanup when the window closes, and it makes the swapper's state match what actually happened. A related problem is in GuiPanel's early-return guard, which tests !Application.isPlaying. During play it therefore never skips a non-instant open of a panel that is already OPENING or OPENED, so a reopened form plays its panel in again. Flipping that condition is the matching fix, and it gets its own test that reopens the pre-production form and expects OPENED.

In this test, the run already waits 1000 after the month-selector and campaign steps and then quits. I will insert a call to GuiFlags isInTransition after that wait and before quit, and assert that the output contains "[HOST] isInTransition = False". That fixes the expected end state after the window has closed with its panels, and it should catch any return of the stale swapper reference.